When the board is redealt, the hint marker from the old board can stay on screen and point at jewels that have changed. Any fresh deal, whichever way it is reached, should leave no hint showing, so players aren't misled by an outdated suggestion.

Today only GameReinitNoText hides the hint, by calling HideHint after Deal returns. Any other path that calls Deal probably skips that step and leaves the marker visible. The real rule is "a new board means no hint", so it belongs in Deal, not in one caller. I'll move the HideHint call into Deal, after the do/while loop that ends once FindMove succeeds and before the `_gems != null` check. That way it runs both on the early-return path through UpdateSprites and on the first-deal path that builds the jewels. Then the call in GameReinitNoText is redundant and goes away. I'll update Deal's summary to say it hides the marker.

There are edge cases. On the very first deal HideHint now runs before the jewels exist, so I still need to check that it copes with no marker or gems yet. It also now runs before the sprites refresh instead of after, which should be harmless unless HideHint relies on the sprites. A test should show a shown hint disappears after every redeal path, and that the first deal of a game doesn't fail.